VoronoiSegment's check for whether another segment's endpoints fall on opposite sides of this segment's line gives wrong answers. The end point's vertical offset is computed from its X coordinate, not its Y. Intersection results should depend on the actual positions of both endpoints.

The method computes the slope coefficient of this segment's line from Start and End. It then takes the signed vertical offset of each endpoint of other from that line. For distToStart it correctly subtracts other.Start.Y. For distToEnd it subtracts other.End.X. That is a copy slip that mixes an abscissa into a vertical distance. The sign test that follows then compares against a meaningless value, so segments can be reported as crossing the line when they don't, or the reverse. The fix is to subtract other.End.Y, which makes both distances symmetric.

I'm keeping the sign comparison with its inclusive bounds as it is. Its meaning is right once both distances are right. A test should use an other segment whose End.X and End.Y differ enough to flip the sign, with both endpoints on the same side of the line, and assert no intersection. It should also cover a straddling case.